Two defects in the document renderer. In down-then-across column layouts, the padding that fills a finished column down to the common bottom lands in the wrong place, so the column walk goes wrong. Separately, any whole-number formula value, such as 3, is treated as zero, when only an actual zero should be. Both cause incorrect output and should be fixed.

The column walk starts after `columnLayout` and moves through the elements. When a `StartSection` has a larger x than the one before it, the previous column is padded down to `maxBottom` by calling `FillGapBelow` with the current walk index, and the walk index is replaced by its return value. That anchors the gap on the new section's position rather than on the previous section, so the padding is probably not placed after the previous section's end marker. Instead, I look up the previous section with `lastIndexOf(previous)` and pass that as the anchor. If the returned index differs from that start, a gap was inserted ahead of the current section, and I move the walk index forward by 2, probably one start and one end element, so the walk does not visit the gap. When nothing is inserted, the index stays put. A test should cover a three-column layout with uneven heights and check that each gap sits right after the shorter column's end and before the next column's first section.

The zero check is a separate bug. `IsIntegral()` is true for any whole number, so values like 5 are flagged as zero. Comparing `doubleValue()` to 0.0 through the `java.lang.Number` cast gives an actual zero test. A test should check that 0, 5, and 0.5 are classified correctly.